When I search the results database by test type and pick "All" in the test-type dropdown, I should see every result. Today I get nothing useful, probably no rows at all, because "All" is not a type any row is stored with. Searching by test type needs an "All" choice that lists the whole summary again.

Right now the TEST_TYPE branch of the search casts the incoming number to CommonStructure.TestType and builds a WHERE on the first word of TEST_TYPE, comparing it with the enum's name. For TestType.ALL, that compares each row's type with the text "ALL". Rows are probably stored with a concrete type, so nothing matches. The cleanest fix is to catch ALL before any SQL is built and return getSummaryResult(), which already lists the unfiltered summary. Building a WHERE that is always true, or leaving the WHERE empty, would also work, but it duplicates that query path. I'll also update the summary comment to say what ALL does. Other search types and other concrete test types stay as they are.

For the test, I'll open a project with results named "Types". Its two rows probably differ in test type. I'll choose SearchType.TEST_TYPE, then TestType.ALL, through the toolbar combo boxes and assert the grid shows both rows. Whether picking the type triggers the search by itself is something to check in the form code.